The "export to Excel" action of the exam handler (Flag 1) takes both the query it runs and the folder it writes into from whatever the browser posts. A caller can send any query text and any path, and the table name can carry folder parts. The export should instead produce only the list the signed-in user last searched, and write it only into the site's own QueryExcel folder under a plain file name.

Today, with flag "1", the handler reads Url and Sql straight from the request form, trims them, and builds the .xls from that query at that location. The file name comes from TableName as given. So the page's hidden fields decide what runs and where the file lands. I will take the base folder from context.Server.MapPath(context.Request.ApplicationPath). I will read the query from Session["ExportSql"], which the fee query page sets next to hid_Sql each time it runs a search. I will reduce the table name with Path.GetFileName, so "门诊/费用" becomes "费用". I could validate the posted Sql or Url instead, but any check on free query text is fragile. The session already holds the one query the server built for this user. The hidden hid_Sql and Url fields then become unused inputs.

There are edge cases. A session that has searched nothing has no ExportSql. In that case the handler should answer "0", which the export probably already does when it has no data, though that path still needs a look. Other pages that post Flag 1 probably also need to store their query in the session. In the test, I drop Url and Sql from the normal export call and expect the same "../QueryExcel/门诊费用查询.xls". A fresh doctor session that posts the page's SQL and the site path should get "0". Posting a temporary folder and a name with a slash should give "../QueryExcel/费用.xls", and that folder must not exist afterwards.